Running SwitchBaseRefFields on an invoices-made-out report set to reference currency should not depend on how many times it runs. Today a second run probably swaps the base and reference amounts back, so document and voucher amounts become wrong. The operation should apply the reference amounts once and leave them unchanged on repeated runs.

The existing test sets CurrencyMode='R' on a report, runs SwitchBaseRefFields once, and checks the document row for IDGDocument 101 (Amount, AmountBase, AmountRef, DueAmountBase, DueAmountRef) and the voucher's DocAmountBase and DocAmountRef. Its name says the operation "swaps" base and reference amounts. That points to a toggle: each call probably exchanges the fields whatever their current state. If the procedure runs a second time, for example on a re-save or a retried action, the values flip back and the report shows base amounts while its mode says reference. The fix I want is for the procedure to derive the values from CurrencyMode and the stored base and reference figures, and not to exchange whatever is there now. A guard flag would only hide the toggle, and it would still break if the mode changes between runs. I still need to check the procedure itself and any callers that rely on the toggle.

For the test, I keep the same expected values, 1000|500|1000|300|600 and 200|400, but call SwitchBaseRefFields twice before asserting. Running twice is the case that shows whether the result is idempotent. I also rename the test so it describes giving the reference amounts once, not swapping them.